With "delete from server" turned on, mail checking stops after a run that deletes mails. Once a run has fetched and deleted two messages, the next scheduled checks never run again, so newly arriving mail goes unnoticed. Periodic checking should keep repeating after such a run, exactly as it does with deletion off.

In Form1, after a fetch finishes, both places reset m_all and m_count and then set fivec. With server_CheckBox checked, they force fivec to 0. The old comment says that with deletion on, fivec stays 0 and the next Timer3 run may start only otherwise. The intent is for mail_dele() to set fivec to 1 when it finishes. The problem is probably ordering. When deletion runs and completes before this reset, the reset overwrites mail_dele()'s 1 with 0, and Timer3 never starts another cycle. I should still confirm that ordering against mail_dele() itself.

My fix is for these spots not to touch fivec when deletion is on. They only set it to 1 when deletion is off, and I update the comment to match. I'm not adding a separate flag, because mail_dele() already owns that signal. The test fills the other box with two mails and runs with deletion on and mojiken off. It then adds a third mail, ticks Timer3 NumericUpDown1.Value times, and expects ListBox1 to hold only "three", with no dialogs.